When a string is written into a cell, the spreadsheet package converts text that looks like a date, time or true/false into that type, so "2024-01-05" or "true" becomes a date or boolean. Strings should stay exactly the text written. Numeric-looking text should still become a number.

Right now setCellValue unwraps a JValue and turns other non-primitive values into strings. It then assigns the result straight to mSheet.Cell(pRow, pCol).Value. When that result is a string, the package's own conversion decides the cell type. Numeric text becoming a number is the behaviour callers rely on, so I want to keep it. Dates, times and booleans parsed out of plain text change what the user wrote, and that is the part to stop.

I will keep the normal assignment and afterwards check lCell.DataType. If the value was a string and the cell ended up neither Number nor Text, I overwrite it with SetValue of the same string, which stores it as text. Reimplementing the package's parsing would be fragile, and checking the resulting type avoids that. Null still becomes "". A test should pin that "true" and a date string come back as Text while "42" comes back as Number.